The detail print types are now named by category, such as fixed assets versus short- and long-term debt. The worksheet screen's print buttons still ask for the old type names, so the screen no longer builds against the current set. The short-term debt button also asks for a bank-loan type instead of a short-term debt document.

Each detail print button on the worksheet should request the document that matches its label under the new naming. Users should get the right report when they click a button, and the screen has to compile again.

Each click handler on this screen has the same shape. It asks `_detailPrintFactory.BuildDocument` for a document of one `DetailPrintType` value and passes the result to `_printManager.Print`. Six of these handlers name types under the old scheme: `DetailImmobilisations`, `Dettes`, `ImmobilisationsCorporelles`, `ActifsIncorporels`, `AutreElementsActif` and `EmpruntBancaire`. The printing types are being renamed across the project, for example `PrintOptions` in another screen and the declaration data flags in a manager. So these references have to follow the new category-prefixed names or the build breaks.

The mapping is mostly one to one. The fixed-asset buttons take the `Immobilisations_` variants: details, corporelle, incorporel and autre élément. The two debt buttons need more thought. `_Dettes_Click` should now ask for the long-term debt document. `_DetteCourtTerme_Click` currently requests `EmpruntBancaire`, which does not match its label, so I point it at the short-term debt type instead of looking for a renamed bank-loan value. I am not keeping the old names as aliases in the enum. That would leave two names for one report and keep the mismatched short-term mapping alive.

`_Placements_Click` and `_Encaisse_Click` are left as they are. I still need to check that the values they use survived the reorganisation. I also need to look at the factory's switch or lookup to confirm it has a case for every new value. A missing case would probably fail only at click time, not at compile time.

A test should pin each button handler to the type it requests. It should also check that the factory returns a usable document for each of those types, with the short-term and long-term debt buttons no longer producing the same report.